Scene names and tk2d platform strings are hard-coded as literals like "SceneMain", "1x" and "2x", scattered across startup and gameplay code. A typo or rename can quietly break scene loading or asset selection. These values should be defined once in a shared place and referenced consistently.

In LoadAdmin, Awake compares the active scene name against the literal "SceneMain" to decide whether to skip startup. It sets the tk2d platform string to "1x" and raises it to "2x" when the smaller camera dimension is at least 720 and maxTextureSize is at least 4096. Later it loads "SceneMain" by literal too. The same scene check appears in the cloud events handler and in Goal, so a renamed scene would need every copy found by hand. I'm pointing these at named values on Globals, alongside the scoring constants and asset bundle version being introduced elsewhere.

These have to be compile-time constants, not instance fields, because the scoring values are used as case labels in OptionsBehaviour's switches. They also must keep the exact same string values, or the scene comparison and the tk2d platform lookup will break. The behaviour should not change. What's worth pinning down is that the startup path still loads the main scene and still picks 2x under the same thresholds.